Selected profile views are not restored when saved settings are loaded. The names appear to be written out, but after deserialization nothing is selected again. Users expect their profile view selection to survive between sessions, matched by name against the active drawing.

`SelectedProfileViewNames` is a `List<string>`. Its getter builds a new list from `SelectedProfileViews`, and its `init` passes the incoming names to `SelectProfileViewsByName`. The catch is how `XmlSerializer` treats collection properties: it gets the existing list through the getter and adds items to it, rather than building a list and assigning it. Our getter returns a throwaway list, and `init` probably never runs, so the loaded names vanish. An array forces the serializer to build the whole value and assign it through the accessor. I'd rather change the exposed type than add a settable backing list, because the property is only a serialization bridge for the ObjectId-free name form.

So the property becomes `string[]`. The getter returns an empty array when nothing is selected, and `init` converts to a list for `SelectProfileViewsByName`. I should check any callers that rely on the property being a `List<string>`. A `null` value would now fail in `ToList()`, so I want to confirm what the serializer passes when the element is absent. A round-trip test should serialize with several views selected, deserialize, and confirm the same names are selected. It should also check that unknown names are dropped without error.